Recording fails or goes wrong when the streaming engine is installed in a folder whose name has spaces, such as "Live Streamer" or "Stream Link". It also fails when the recording's file name or folder has spaces, such as a custom name like "My Show". Scheduled and automatic recordings should start the right program and write to exactly the chosen file, whatever spaces the paths contain.

Each recording start builds one command line with string.Concat and hands it to Interaction.Shell. This happens in both branches of the scheduled-recording code and in the later recording start. The pieces are exePath, the xstreamloaderrc config switch, rcArguments, platform, aufnahmeID, quality, then " -o " followed by recordPath, recordName, "_", dateStamp and FileFormat, and finally " -f". Nothing is quoted. A space in exePath makes the shell try to run only the part before the space. A space in the folder or the user's own file name splits the output path into several arguments, so the engine sees a truncated -o target plus stray words.

The fix is to wrap exePath in double quotes and to open a quote right after "-o " and close it before " -f", so the whole output path stays one argument. I apply this in all three call sites so they stay the same. Paths that contain a double quote are not handled by this. The tests need updating. The fake engine script should also record its argument count, so a test can check that the count is 7 and that the command line reaches "-o <dir>/My Show_" intact. The chmod call in the script helper needs quoting too, so that the fake engine can sit in folders like "Live Streamer" and "Stream Link".